In this record's field-level checks, the second scanning-level-consistency check for SLC compares it against the wrong resolution pair. It uses the generic XX fields 016/017 instead of this Type-20 record's own SHPS and SVPS fields (20.017 and 20.018). The check should validate SLC against the correct Type-20 resolution fields so that conformance results are accurate.

Right now the record runs FieldLevelTester.ConditionalSlc twice. The first call pairs SLC (field 8) with the transmitting resolution, THPS and TVPS in fields 9 and 10. The second call pairs SLC with Info_XX_016_SHPS_2011 and Info_XX_017_SVPS_2011, both built from RecordType. In this record the scanning resolution pair is probably at 20.017 and 20.018, not 016 and 017. If so, the second call reads the wrong field numbers, and its SLC check is run against unrelated data or data that is not there.

The fix is to keep the second call and pass the Type-20-specific info classes Info_20_017_SHPS_2011 and Info_20_018_SVPS_2011, which take no RecordType argument. The first call and the SLC info object stay as they are. I still need to confirm that those two classes exist and that their field numbers match the standard. A test should build a Type-20 record with SHPS and SVPS set at 20.017/20.018, one consistent with SLC and one not, and assert that the check passes or fails as expected.